Tests that need a signed-in player currently have no common way to get there. Each one would have to drive the Splash and Login scenes, the guest sign-in, account and character creation, and character login by hand, and a second test in the same run would redo it all. I want the shared test fixture to offer a single call that leaves the game signed in as a guest with a live character, following the same requests a real player triggers. It should return immediately when already signed in, so later tests can build on it cheaply.

The fixture today only has Until, which pumps UnityHost.RunUntil and asserts on timeout, plus Dispose. Any test that needs PlayerHeros.Player set and a non-empty UserAccount.AuthToken has to reproduce the client's login flow itself. That flow spans several scenes and network round trips, and its outcome depends on whether this device already has an account. I want one idempotent helper, so the first check is whether the player and auth token already exist. If they do, it returns without doing anything.

Otherwise I set UnityHost.SceneLoader to Program.MakeScene. If there is no LoginScene.Instance yet I load "Splash", then wait until the Login scene exists and ClientNet.webServer.BaseURL is set, which means the version check is done. Then I follow the same branch the Login scene uses. With no stored UserAccount.accountID I call FirstLoginDialog.GuestLogin, which is what the terms dialog's OK does. With a stored ID I call the login panel's OnClick_TouchScreen. Before that I set LoginScene.CharacterLoginRcode to -1 and wait for it to change, so the result of the character login is visible.

A result of 0 means a character already exists, and I only need to wait for the player. A result of 1100 probably means there is no account row yet, so I send REQ_AccountCreate with a random name from UI_Utill.RandomString. Any other nonzero result skips that step and goes straight to REQ_CharacterCreate. That call uses HeroData.InfoList[0] and a fixed CFeature (gender, face, hair, skin, hair colour), standing in for the creation popup. Then REQ_CharacterLogin feeds PlayerHeros.InitializePlayer. I also save the "MainTutorialComplete" tutorial step so later tests are not sent into the tutorial, and I wait on that save callback rather than only on Player being non-null. The account create and character create rcodes are asserted to be 0, so a server failure there shows up as a clear assertion.

Adding the ClientCommon using is required for CFeature and the other client types. A test should check that after the call the player exists and the auth token is set. It should also check that a second call is a no-op. Both the fresh-device path and the returning-account path are worth running.